Some local variables in this WPF view's code-behind have unclear names. One is a single letter, one is underscore-prefixed in the style normally kept for fields, and one is just "a". This makes the handlers hard to read and hard to search. The names also disagree with the rest of the class. I'd like these locals renamed to descriptive camelCase names that say what they hold: the clicked radio button and its bound item, the SD-card callback, and the bitmap source in the image conversion. Behaviour must stay exactly the same. This is purely a readability cleanup.

Three spots in this view's code-behind use locals whose names hide what they are. The local-record radio handler has `_radio` and `_recordVideoItem`. The leading underscore suggests private fields, so a reader has to check whether state is being touched, and it isn't. `BtnSDCardClicked` builds an `Action<CameraItemVM>` called `a` and passes it to `EventMgr.TriggerEvent` with `EventId.GetCurrentCamera`. The name says nothing about what the callback does, which is open a dialog with SD-card info for the current camera when one is returned. The image conversion helper casts the `ImageSource` to `BitmapSource` and stores it in `m`. It then reads `m.PixelWidth`, `m.PixelHeight` and calls `m.CopyPixels` into a locked 32bpp PArgb `System.Drawing.Bitmap`.

My plan is to rename only, with no structural change. `_radio` becomes `radioButton`, `_recordVideoItem` becomes `recordVideoItem`, `a` becomes `showSdCardInfo`, and `m` becomes `bitmapSource`. Each of these is a method-local, so nothing outside its method can refer to it. Every use sits in the same method: the `DataContext` read, the null check and the two `ItemIdx` reads, the `TriggerEvent` argument, and the width, height and `CopyPixels` references. The edit is self-contained.

I'm tempted to fix other things while I'm in there. The radio handler uses `as` and then dereferences `radioButton.DataContext` without a null check. It stores `idx` but passes `recordVideoItem.ItemIdx` again instead of `idx`. The bitmap helper's comments already note that the hard cast and the fixed pixel format can fail. I'm leaving all of that as it is. Mixing behaviour changes into a rename makes the review harder and muddies the history. Those points deserve their own change if anyone wants them. Identifiers like `LocalRecordPlayExcute` and the log text also stay, because they live outside this scope or are user-visible.

I see no edge cases, since nothing changes at runtime. Before settling on each name I still need to confirm it doesn't shadow a field or property of the view. If `radioButton` or `bitmapSource` already exists as a member, the new local would hide it and could confuse later readers, though it would still compile. No test can tell the two versions apart. A build plus a quick manual check is enough: click a local-record radio button, press the SD-card shortcut, and run an image conversion.